Calling GetHashCode on an entity whose key field (Idtransaksi here, and the key columns in sibling entities) is null throws a null reference exception. Such entities should hash like an empty value instead, so newly created, not-yet-keyed objects can be hashed, compared in collections and logged safely.

Right now GetHashCode XORs the hashes of each field. The nullable fields are guarded with a null-to-String.Empty check, but Idtransaksi is dereferenced directly. Any entity built before its id is assigned therefore throws as soon as it goes into a HashSet or Dictionary, or anything else that hashes it. The existing comment even documents this. The same pattern appears in the sibling entity classes for fields like NoBukti, NoAkun, IdKapal, NoBooking and IdPaket, so I'm fixing all of them the same way.

I'll follow the guard style the method already uses: substitute String.Empty when Idtransaksi is null and hash that. I won't throw a clearer exception, because the goal is to make hashing total. I'll also drop the stale comment sentence. One consequence is that a null id hashes the same as an empty-string id, which is acceptable for a hash. A test should build an entity with a null Idtransaksi, confirm GetHashCode does not throw, and confirm the result is stable across calls.